The union test suite checks what happens inside a union, such as worship between members, but nothing checks how a union comes into being or how a second player gets into it through the client. I want an end-to-end test that drives the real client. A freshly registered player with the starting diamonds creates a union and pays its full price, leaving zero diamonds. Another new player then opens the union screen and joins that union from the list on the join tab. Without this, a break in creation, pricing or joining would go unnoticed.

The existing tests in UnionTests run against the shared StartTests.Server fixture. They register players through TestKit.Registered, script the client with TestKit.Play, and then inspect server state inside server.Host.State.Locked. The worship test starts from players who are already in a union, so creation and joining through the UI are never exercised. I will add one fact that covers both steps. It reuses the same fixture and helpers and adds no new infrastructure.

Each player is registered with a unique mail built from a GUID so repeated runs do not collide, and the union name is derived from that mail so it is unique too. The setup gives each player role 2, level 15, GameServer.State.StartDiamond and the matching StartSkills entry, which is what a new player looks like. The level is probably there to clear any requirement for creating a union. A small helper builds the shared script: log in, enter the game, press BT_Union. The first run then clicks CreateUnionButton under UnionJoinMsg, types the name, confirms, and accepts the Notice8 confirmation. The second player clicks the JoinButton on the first UnionItemPrefab(Clone) in UnionItemsGrid. That item is whatever the list shows first, which may not be the new union when other tests have created unions, so the test should not assume it is ann's.

Because of that, the assertions avoid tying bob to ann's union. ann.Diamond must be exactly 0, which pins the price at the start diamonds. The union at ann.UnionId must have the chosen name. bob.PlayerId must appear in the Members of the union at bob.UnionId, which proves the join from the list took effect whichever union it was.